On Linux under Mono, this restaurant form loses its arrow icons for the up/down, category, subcategory and grid buttons, and the rest of its setup after those icons is probably skipped too. The icon files exist under the application folder, but the form cannot find them there. It should load the same icons from `images/iconsRestaurant` on Linux as it does on Windows, so the buttons show their images and the form finishes loading. This matters now that the program and its tests run outside Windows.

During load, after `llenaCuenta()`, the form sets images on `btnArriba`, `btnAbajo`, `btnClasificacionUp`, `btnClasificacionDown`, `btnSubIzquierda`, `btnSubDerecha`, `btnGridUp` and `btnGridDown`. Each path is `AppPath` joined to a string such as `"\images\iconsRestaurant\btnup2.png"`. On Mono under Linux a backslash is an ordinary filename character, not a directory separator, so `Image.FromFile` gets a name that does not exist and throws. A sibling form notes that when this happens the catch skips the rest of setup. That is probably true here as well, so code after the icons, such as resetting `dtClasificacion`, never runs.

The fix is to write these paths with forward slashes. Windows accepts `/` as a separator, so one literal works on both systems. I could rebuild each path with `Path.Combine`, but that turns every line into a multi-argument call for no extra benefit, and the string concatenation pattern is used the same way in the other forms. The same eight-button block exists in one other form, similar icon blocks exist in others, and the `imagenes` and `Interface\Imagenes` paths elsewhere have the same problem, so I am fixing them all together.

Linux is also case-sensitive, so the spelling `iconsRestaurant` and the file names `btnup2.png`, `btndown2.png`, `btnleft.png` and `btnright.png` must match the real files on disk. I still need to check that. A test should load this form on Linux and check two things: each of the eight buttons has a non-null `Image` and empty `Text`, and the setup after the icons actually runs.